The binding classes (OptionManager, the property collector's Filter, HistoryCollector, Host.DatastoreBrowser and others) refer to the server metadata holder by the short name `MetaTypes`. Which type that name resolves to depends on each file's enclosing namespace and using directives. That makes the bindings fragile: something else named `MetaTypes` in scope, or a move of the holder, can break the build or bind a call to the wrong thing. Every binding should reach the one metadata holder by an unambiguous name. Property reads and method calls must behave exactly as they do now.

Every accessor and method wrapper in OptionManager follows the same pattern. The synchronous form calls `InvokePropertyGet` or `InvokeMethod`, passing a metadata entry reached through `MetaTypes.Wellemex.Option.OptionManager...`, and casts the result where there is one (`UpdateValues` returns nothing). Examples are `OptionDefArray` for supportedOption, `OptionValueArray` for setting, and the `QueryView` return. The async overload forwards the handler with the same entry. The only thing that depends on the surrounding code is the lookup of that leading `MetaTypes` identifier.

That short name is resolved from the inside out: through the type's own namespace, its parents, and the usings in effect. These classes live in namespaces such as `Wellemex.Core`, `Wellemex` and `Wellemex.Host`. So whether `MetaTypes` lands on the intended metadata holder is an accident of layout. Something with that name declared closer in would silently win, or the lookup would become ambiguous. The holder probably belongs under `WellemexSupport`, and I want the bindings to say so explicitly rather than rely on a using directive that may or may not be present in each file.

I could add a `using` directive or an alias at the top of each file. But the problem is name resolution itself, and that approach keeps each call site's meaning tied to file-level context. Writing the full `WellemexSupport.MetaTypes...` path at each reference makes every call site self-describing and matches the mechanical style these wrappers already use. A `global::` prefix would be stricter still, since it would also guard against something named `WellemexSupport` nested inside a `Wellemex` namespace. I still need to check that nothing like that exists. If it doesn't, the plain qualified form is enough and reads better.

Behaviour must not move. The casts stay exactly as they are: `(VirtualInfrastructure.PropertyPath)` in OptionManager and `(PropertyPath)(PropertyContainer)` in Filter's spec accessor. Filter's partialUpdates, HistoryCollector's filter and the DatastoreBrowser accessors keep passing the entry uncast to the overload that takes it as is. Argument packing is also unchanged. That includes `QueryView` sending `name` even when null, `UpdateValues` sending `changedValue`, and the empty arrays for `Destroy`, `Rewind`, `Reset` and `Remove`. The async overloads keep the handler in the same argument position as before, which differs between classes: first in some, last in `SetLatestPageSize(maxCount, h)`.

This can't be done in OptionManager alone. The same change has to go through the property collector's Filter, HistoryCollector and Host.DatastoreBrowser, and then through every other binding file that uses the short form. A single bare `MetaTypes.` left anywhere keeps the original fragility in that file. I will search the whole project for remaining unqualified occurrences, including comments and any code that generates these wrappers, so the problem doesn't come back when bindings are regenerated.

For verification, the first check is that the project compiles cleanly. A test should then pin down that each accessor and method wrapper still passes the same metadata entry as before. One way is to use a stubbed `ManagedObject` that records the path or method it receives, and compare that against the entries reached directly through `WellemexSupport.MetaTypes`. It should cover a property get, a method with arguments, and an async overload. A simple source check that no binding file contains an unqualified `MetaTypes.` reference would also help catch regressions early.